In SuperBubbleUnlockedDialog.SetReferences, the local variable named `dialog` actually holds the "Panel" child, not the dialog itself. That name misleads anyone reading the class. It should be renamed to match what it refers to, as part of a wider pass renaming unclear local variables across scripts, with no change in behavior.

SetReferences looks up the "Panel" child of the component's transform and stores it in a local called `dialog`. It then finds SuperBubbleNameText, DescriptionText and Icon under it and caches their Text and Image components. The class as a whole is the dialog, so calling its Panel child `dialog` makes the name say the opposite of what the variable holds. I'll rename it `panel` to mirror the hierarchy name passed to Find. That is a purely local rename: the Find strings, the component types and the fields they fill stay exactly the same.

This is one of several similar cleanups. Others include bubblesGO becoming levelManagersGO in ColorMatchFish, plugT becoming plugFXT in PollutionTube, and rb2 becoming otherRb in Stickable. All of them rename locals or private fields only, with no public members or serialized fields touched, so scenes and prefabs are unaffected. No new test is needed. Compiling, and confirming the dialog still shows the name, description and icon, is enough.